The test fixtures that start the SolnotraServer stub pick free ports for HTTP, robot and RPC, but not for the OMCS listener. With the stub now also serving OMCS, its port is fixed, so parallel or repeated test runs can collide. Every fixture should give the stub a free OMCS port.

Today this fixture launches the stub under mono with --bind 127.0.0.1 and free ports for --http-port, --robot-port and --rpc-port. It then reads stdout until it sees the "HTTP and websocket on 127.0.0.1:<port>" line. The stub probably opens an OMCS listener too. With no port passed, that listener takes whatever the stub's default is. Several fixtures start their own stub instance, so a fixed OMCS port could clash between them, or with another process already holding it.

The fix is to append " --omcs-port " + FreePort() to the argument string, the same way the robot port is handled. The test never talks to OMCS, so it doesn't need to keep the value. I'll make the same edit in every fixture that starts the stub, including the one that passes --downloads without --bind. That keeps them all consistent. What a test should confirm is that the stub still starts and prints its readiness line when given this option, and that several fixtures can run at the same time without failing to bind.